The Word wrapper classes in Prirevia.Office.Word refer to BCL types as plain System.String, System.Int32, System.Object and so on. If a namespace or type named System becomes reachable from inside the Prirevia namespaces, these names stop resolving to the framework types, and the wrappers fail to compile or bind to the wrong types. The type references should always resolve to the real framework types, whatever names sit nearby.

Across the wrappers, member signatures such as AlternativeText, Creator, Height, IsPictureBullet, OWSAnchor, Parent, ScaleHeight, ScaleWidth and Width name their types as System.X. C# lookup begins in the enclosing type, then its namespace, Prirevia.Office.Word, and walks outward. So any System declared along that path, for example a Prirevia.System or Prirevia.Office.System namespace, or a nested type called System, shadows the root namespace. The right fix is to root every such reference at global::System. That leaves no doubt what it means, no matter what else gets declared later.

The other option would be C# keywords like string, int and object. Still, the surrounding code uses the explicit System.Int32 style everywhere, including generic arguments like System.Collections.Generic.List in the event plumbing and ref System.Object parameters in methods like Rebind and Key. Keeping the full names and adding global:: changes the least and stays uniform. I also have to cover parameter lists, field initializers and generic type arguments, not only property types, and the same goes for the other wrapper files. Interop names like Microsoft.Office.Interop.Word and the Prirevia.Office.Framework types may be open to the same lookup issue, but this change leaves them as they are. A good test declares a stub System namespace under Prirevia and checks that the wrappers still compile.